The balance team edit window (5815) opened for a tournament team does not reliably reflect the team that is actually set up. It should show the summed team cost of the placed heroes against the balance-match leadership cap (for example "21/60"), and a team power built from each slot's troop power plus any equipped artifact's power. The artifact's power should also appear in the row of the slot it is equipped in, not elsewhere. Players rely on these numbers to see whether a team fits the leadership limit and how strong it is.

The window is opened through WindowManager.ShowWindow with a Window_EditTeamBalance.TournamentParam that carries only a teamId. The team's contents come from the team model, which is filled by the 2609 team update. So the window has to resolve each DTeamItem's heroId, troopId and equipmentId through the hero, troop and artifact models. My guess is that the cost and power summaries, and the per-row power, are either not wired up for this window or miss some of those sources. The artifact in equipmentId is the most likely one to be missed. I need to read the window's refresh code to confirm which part is wrong before I change it.

Cost should be the sum of ConfHero.teamCost for the heroes in the team's slots. The denominator should be the BALANCE_MATCH_LEADERSHIP constant, shown as "used/limit". Power should add each slot's TroopData.TeamPower and the ArtifactData.Power of the slot's equipment. The artifact belongs to one slot, so its power must be shown on that slot's row inside Rect_HeroTroop/HeroTroopGroup. It should not be on a separate row or be dropped.

I prefer computing these from the DTeam items the model already holds rather than from whatever the UI cells happen to display. The other balance windows may keep their own local selection state, and reusing that here would let the numbers drift from the saved team. Reading the model keeps the summary consistent with what the server sent.

There are edge cases. A slot with no equipmentId must add nothing and must not fail the lookup. Slot 2 in the test has no equipment, which covers this. A slot whose hero or troop is missing from its model should be skipped rather than throw. The leadership constant is a string in ConfConstants and has to be parsed. Rows are ordered by positionId, so the artifact of position 1 lands in the first child.

The test should seed two heroes with teamCost 12 and 9 and two troops with TeamPower 100. It should give position 1 one artifact with Power 50, dispatch the team, and open 5815. It should then assert Text_TeamCost is "21/60", Text_TeamPower is "250", and the first row's Text_Power is "50". Cleanup has to empty team 1301, delete the heroes, and remove the troops and artifact, so that other contest tests start clean.